The byte-encoding helper used across the PDF parsing code has inconsistent, hard-to-read member names. Callers decoding BOM-prefixed literal strings, XML documents, name tables and script operands are hard to follow. The helper should follow familiar .NET encoding naming, with no change in behaviour.

In LiteralStringParser, when a literal string starts with 0xFE 0xFF it is treated as big-endian UTF-16. When it starts with 0xFF 0xFE it is treated as little-endian. In both cases the parser turns the raw string back into bytes with ByteEncoder.ToBytes, decodes them with BigEndianUnicode or Unicode, drops the first character (the BOM), and records the encoding. The logic is fine. The problem is that ByteEncoder's members are named inconsistently: ToBytes here, and names like ipk and ipi elsewhere whose meaning is unclear. I'm renaming them to GetBytes, GetString and Encoding so they match System.Text.Encoding, rather than adding wrapper aliases and keeping two names for the same thing.

Because this is a pure rename, every caller must move at the same time. That includes DocumentSource, NameTableReader, and ByteStringValue's accessor used in ScriptFactory. Other callers probably exist and still need a check so the build stays clean. A test should confirm that BOM-prefixed strings in both byte orders still decode to the same text, without the leading BOM character, and report the same StringEncoding value.